The schema generator for service configuration classes never returns when a type refers to itself, directly or through another type. An example is a node class whose property has the node's own type. The generator recurses without end until the stack overflows. Properties declared as IEnumerable<T> itself are also not resolved to the schema of their element type the way arrays are. Schema generation should finish for self-referencing types, and IEnumerable<T> properties should describe T.

At present `GetObjectSchema`, when it builds an object schema for a type or property, walks every public instance property of the runtime type and calls itself on each one. The existing comment already admits that a self-referencing type makes this recurse without end. I want to track which types are being expanded at the moment, using a set of `Type`. If a type is already in that set, its object schema comes back with no nested properties instead of being expanded again. I add the type before walking its properties and remove it in a `finally`, so sibling properties of the same type still expand fully. Only true cycles along the current path are cut. The method is static, so I make the set `[ThreadStatic]` and create it lazily. That keeps concurrent generation on different threads from sharing state, and it avoids changing the public signature to pass the set through. A permanent visited set would be the wrong choice, because it would drop repeated, non-cyclic uses of a type.

Separately, the type-resolution branch unwraps arrays to their element type and then checks the interfaces the type implements. But `typeof(IEnumerable<T>).GetInterfaces()` does not include `IEnumerable<T>` itself, so a property declared exactly as `IEnumerable<T>` is probably missed. I add an explicit check on the generic type definition. Tests should cover a class with a property of its own type, a pair of mutually referencing classes, a class with two sibling properties of the same type (both must expand), and an `IEnumerable<T>` property resolving to T's schema.